The metaform templates folder is looked up under the old "galviza:" settings key. Because of that, opening the templates directory and importing template files don't use the Fsgs module's configured path. Both actions should read the templates path from the module's own "fsgs:" setting.

Right now OpenDirectoryCommandExecute asks _settingsService for "galviza:MetaFormTemplatesPath". If that value is empty, it quietly does nothing, because of the IsNullEmpty guard. The import handler reads the same key, uses Path.Combine to build a destination for each selected file, and calls File.Copy with overwrite before running _metaFormRepository.Reload. The "galviza:" prefix doesn't fit this module, whose namespace is LANBEREL.Fsgs.Module. Where the setting is configured under "fsgs:", probably neither action finds the folder.

I'm changing both lookups to "fsgs:MetaFormTemplatesPath". I'm keeping them as two separate lookups rather than refactoring. One risk is that existing installations might still hold only the galviza key, so I'll check whether a migration or fallback is needed. The import path has no empty-path guard, so I should confirm how Path.Combine behaves with an empty or null value. Tests should check that both actions resolve the fsgs key, and that opening the directory is skipped when the path is empty.